There is no end-to-end check that album metadata edits made locally actually reach the photo service. When a user renames an album and then has its dates recomputed from the images it holds, we need to know the server ends up with the new name and the correct start and end dates, and that those values survive signing in again. Otherwise rename or redate regressions could silently leave the service out of sync.

The surrounding tests exercise section handling through `Engine`, checking the local cache after operations. Nothing checks the path where `Cache.UpdateAlbum` carries a name change, or where `Cache.RedateAlbum` recomputes dates, and then pushes both to the service. I want a test that goes through both and then reads the server-side `Album` via `JobTests.ServerAlbum`, because that is where a dropped change would show up.

The scenario: sign in, create an album with `JobTests.NewAlbum`, rename it inside an `UpdateContext` so the recorded `ObjectChange` array is passed to `UpdateAlbum`, then `Settle`. Next I add two server images with out-of-order timestamps, 9 May and 2 May 2023, to the first section using the existing `ServerImages` helper. Before redating I assert `AutoDate` is true and that the server start year is not yet 2023. That guards against the test passing vacuously if adding images already changed the server dates. Then I call `RedateAlbum` and settle again.

The assertions should fix the things most likely to break. The name must be "Trip to the coast". The start date must be the earliest image date and the end date the latest. Deliberately adding the later image first catches a redate that just takes the first and last images. I compare only `.Date` so time-of-day and timezone handling don't make the test flaky. Finally `SignInAgain` and reading the album back from `GetLocalRoot` confirms the local cache holds the same values after a resync, not just the in-memory object.